When device sign-in finds that this machine is not enrolled, the client shows the "device not enrolled" error but writes nothing to the log. Support then cannot tell from the logs which device identifier was refused. Log a warning with the device's identifier when this happens.

The device sign-in use case calls `_signInGateway.SignInDeviceAsync` with the session's registration code and `_device.GetDeviceUUID()`, passing the UUID inline. When the result comes back null, it emits a Login failure metric and routes to the error use case with `SIGN_IN_DEVICE_NOT_ENROLLED`. It logs nothing, so the refused identifier is lost. I will pull the UUID into a local `deviceId` so the warning can name the same value that was sent.

I declare `deviceId` as null before the try, because `GetDeviceUUID` itself might throw. If it does, the existing catch handles it and the value is never used. On the null-result path `deviceId` is always set, since the gateway call came after it.

I will use `Log.Warning`, not `Log.Error`. An unenrolled device is an expected outcome rather than a fault.

A test should pin down that a null gateway result produces this warning containing the UUID. It should also check that the metric and the navigation to the error page stay as they are today.